When a project's SQL Server connection string has "Integrated Security=SSPI" (or "yes"), the Project Manager hits an error instead of continuing. Those are standard values for Windows authentication, so they should be treated like "true" and skip the SQL Server login prompt.

Right now the handler loads args.Url into the connection string builder, returns if there is no "Integrated Security" key, and otherwise passes the value to Convert.ToBoolean. That only accepts "true" or "false". SQL Server connection strings often carry "SSPI" or "yes" for Windows authentication, and Convert.ToBoolean throws a FormatException on those. So a valid integrated-security project fails here instead of just skipping frmSQLServerLogin.

I'll convert the value to a string, trim it, and count it as integrated when it equals "SSPI" or "yes" (ignoring case), or when bool.TryParse succeeds and gives true. TryParse also means a value it cannot parse no longer throws. Such a value, along with "false" or "no", falls through to the login form. I'm not adding a full parser for every synonym, only the common ones. Tests should check that "SSPI", "sspi", "yes", "True" and a padded " true " all skip the form, that "false" and a missing key keep today's behavior, and that "no" now reaches the form.